In the popup windows script, the Start method looks up about thirty TextMesh components with the string-based GetComponent("TextMesh") and then casts each result with "as TextMesh". This form is dated, and the compiler cannot check it. A typo in the type name, or a renamed type, would only show up at runtime as a null field. I want these lookups written in the type-checked form, so that the type is verified at compile time and the code matches current Unity practice. Behaviour in the scene must stay exactly the same.

Start fills a long run of TextMesh fields: levelName, levelDesc, the level, complete, fail and pause score texts, the game-over texts and the pause high-score texts. Each one comes from GameObject.Find with an exact scene name, followed by GetComponent("TextMesh") and an "as TextMesh" cast. The comment above the block already notes that a missing object makes Find return null, so Start throws on that line and the later fields stay unset.

The problem is the string overload. The type name is just a literal, so nothing checks it when the code compiles. The result comes back as a plain Component, so every line needs a cast. If the string were wrong, "as" would quietly give null, and the failure would surface somewhere else, later, when a field is first used. The generic GetComponent<TextMesh>() names the type directly, returns it already typed, and is the form Unity recommends. It also drops the redundant cast on every line.

I considered going further. I could cache the found objects, or switch to serialized fields assigned in the inspector, or add null checks after each Find. Each of those changes how the scene is wired or how failures behave, and they need scene edits or extra design decisions. This task is only about the lookup form, so I am keeping the Find-by-name structure and the throw-on-missing behaviour the comment describes, and changing only the component retrieval.

On edge cases: when the named object exists and has a TextMesh, both forms return the same component. When the object exists but has no TextMesh, both return null, so that stays the same. When the object is missing, Find still returns null and calling GetComponent on it still throws, so that path is unchanged too. The field order also stays the same, so a failure partway through leaves the same later fields unset.

Other scripts in the project probably use the string-based GetComponent the same way. I should still look for remaining GetComponent(" calls and convert them consistently. I also need to check that TextMesh resolves without any extra using directive, though it should, since the file already refers to the type in the cast.

There is no logic here to unit test in the usual sense. The useful check is to load the scene that holds these popups and confirm Start runs without exceptions. After that, every one of the thirty fields should be non-null. Showing each popup (level info, complete, fail, pause and game over) should display the same text as before. A play-mode test that runs Start and asserts that each field is assigned would pin this down, and it would also catch any scene object rename in the future.